The tab-order dialog no longer resolves its helper calls reliably. Its unqualified references to `Registry.RegistryAccessor`, used to load and save the window size, and to `modHelp.ShowWebHelp`, used for the Help button, are probably now ambiguous or point at the wrong target as namespaces shift across the project. The form should build again and behave as before. It should reopen at the height and width it had when last closed, and Help should open the ProjectBuilder web help page. This matters because the dialog is part of the project designer's everyday workflow.

The form uses the shared registry accessor in three places. Two blocks read the saved size, one near the text setup and one further down in a second routine. Both read `REG_NAME & ".Height"` and `".Width"` under `REG_ROOT & "\\" & REG_SEC_SETTINGS` and pass the current `Me.Height`/`Me.Width` as the default. So the designer size stays in effect until something has been saved. The third place is `frmTabOrder_FormClosing`, which writes those same two keys back. The help handler calls `modHelp.ShowWebHelp` with `CONTEXTID`, the `"ProjectBuilder"` component path, `GetWebHelpRegistryPath(_oem.RegSection)`, `"HelpRootPath"` and `m_sMsgBoxTitle`.

All of these calls depend on the bare names `Registry` and `modHelp` binding to the right thing. Other files in this work now import `Galtarix.Shared` and `Galtarix.Cascade.Project` and add new public types. The name lookup the compiler sees for this form has probably changed as a result. `Registry` is a risky name because it can also bind to `Microsoft.Win32.Registry` if that namespace is in scope, and then `.RegistryAccessor` does not exist. `modHelp` may now be reachable from more than one imported namespace. I still need to check which one the compiler complains about, but the fix is the same either way.

I will write the full names at each call site: `Galtarix.Transformation.Shared.Registry.RegistryAccessor` and `Galtarix.Shared.modHelp`. I could add an `Imports` alias at the top of the file or change the project-wide imports instead. A project-wide change would ripple into every other file and could create new ambiguities elsewhere. An alias would work, but it adds a second name for the same thing that readers must look up. Full qualification touches only the seven lines that need it and leaves no doubt about the target.

The arguments must stay exactly as they are. The key path, the `.Height`/`.Width` suffixes and the default values have to match between the read and write sides. If they differ, sizes saved by earlier runs would be ignored. Both read blocks need the same treatment, not just the first one. `GetWebHelpRegistryPath` and `_oem.RegSection` stay unqualified. I should confirm they still resolve under the new imports, and the same goes for any other form that uses bare `Registry.` or `modHelp.` calls, since those are probably affected the same way.

One edge case: the reads wrap the returned string in `CInt`. A missing value falls back to the current size, so a first run behaves as it does today. Any odd value already stored would still throw as it does now, and I am not changing that here.

For testing, the project has to compile without ambiguity errors first. After that, I will open the dialog, resize it, close it and reopen it, and check that it comes back at the saved height and width. The registry should hold the two values under the same key path as before. With no saved values, the form should open at its designer size. Pressing Help should open the ProjectBuilder help page for the tab-order context, with `m_sMsgBoxTitle` as the title of any error box.